The SMTP layer talks to its transport only through ISmtpConnection, and that interface now covers socket-style operations: flushing, timeouts, a log handler, reading responses, sending text, connecting, shutdown and raw receive. The two non-socket transports in this file, including the file-encoding one, do not supply these operations. So they cannot be passed to message generation the way a live server connection can. They should satisfy the full contract, so a message can be generated into them exactly as it is sent to a server. Where an operation means nothing without a socket, it should be a harmless no-op.

Both classes here already have the real work in ordinary members: Flush, WriteText, Read, ClientShutdown and a line reader. One class calls its line reader GetLine and the other calls it ReadLine. Each class also wraps IsConnected(). What they lack are the newer ISmtpConnection members, which are named after socket operations. Message generation is moving to message.Generate(Connection, ...), and it ends with a flush rather than closing the feeder. Anything handed to it therefore has to be an ISmtpConnection that can be flushed and left open.

I plan to implement the missing members explicitly on the interface, in the same way in both classes, and have each one forward to the member that already does the job. FlushStream goes to Flush, SendText to WriteText, ReadResponse to that class's own line reader, Shutdown to ClientShutdown, and Receive to Read. Explicit implementation keeps these socket-flavoured names off the public surface of transports that have no socket. It also avoids duplicating logic. I considered throwing NotSupportedException for the socket-only members, but I reject it. Shared code that calls SetTimeoutMs or SetLogHandler on whatever connection it holds would then fail on a file target for no useful reason.

For the members with nothing to act on, I make them no-ops. SetTimeoutMs and SetLogHandler do nothing, GetTimeoutMs reports 0, and ConnectToHost returns 0 without touching anything. I still need to confirm that callers treat a 0 from ConnectToHost as success and not as a failure code. I also need to check that no caller reads GetTimeoutMs back after setting it and expects its value. Because generation now flushes instead of closing, whoever owns a file transport is responsible for closing it afterwards. Those call sites still need a look.

A test should drive each class only through ISmtpConnection. SendText should produce the same output as WriteText, and FlushStream should push the data out. ReadResponse and Receive should return what GetLine or ReadLine and Read return. GetTimeoutMs should stay 0 after a SetTimeoutMs call. ConnectToHost should return 0 and leave the state unchanged. Finally, after Generate the transport should still be usable.